The overall stats for an attempt do not know which loadout was actually used (katamari model, cousin, presents). During playback, the override loadout should be credited rather than the player's normal one. The stats need the right loadout at the start of each attempt so results can be attributed to it correctly.

Today LoadoutManager listens for the overworld start and for mod option changes. It already knows which loadout is active for an attempt, through ActiveLoadout, including the override used during playback. Nothing passes that information on to gameplay. I want to subscribe to VOID_EVENT.GAME_PHYSICS_START, since that is where an attempt begins. Other systems such as the splits and save-state code key their per-attempt setup off the same event. On that event I hand the loadout to PModGameplay.SetLoadout. I prefer pushing it from here over having PModGameplay reach into the loadout code, because this class is what owns the override logic.

The loadout fields can be empty, so I map them. A null katamariModel becomes KATAMARI_MODEL_TAG.DEFAULT, and null presents becomes an empty array. cousin is cast directly, so I should check whether it can be null in any path. The import list shrinks to what the class still uses, plus PMod.Gameplay. SetLoadout has to exist on PModGameplay. A test should start an attempt during playback and check that the stats record the override loadout, not the saved one. It should also check the default model and empty presents when those fields are unset.